The current output service no longer builds against the updated core and logging packages. The old logging namespace is gone. The request status values it compares against (Successful, RequestBufferOverflow, the access-denied values) no longer exist. Operation results now carry a request status rather than a separate operation status. The service should compile and behave as before on the new API. Lookup failures, write failures and timeouts should still be reported, logged and followed up with a re-read as they are today. The other services moving to the same packages need the same treatment.

Today the service imports its logger from the old base logging namespace and works with the old status vocabulary. A successful read or write is checked against RequestStatus.Successful. An unknown terminal name or an unknown parameter id is reported as RequestBufferOverflow. The SetParams switch logs separately for overflow and for the two access-denied values. SetParam looks at OperationResult.Status and compares it to OperationStatus.Overflow and OperationStatus.Timeout, re-reading the argument in both cases. The updated packages drop all of these names. The logger now comes from LogLibrary, and RequestStatus offers Success, Failure, Discarded, NotSupported and Cancelled. The event log service moving to the same packages also compares OperationResult.Status directly against RequestStatus values, so Status is now a RequestStatus.

The fix is to map each old value onto its nearest new one without reshaping the control flow. Successful becomes Success. Every place that returned RequestBufferOverflow for a missing terminal or argument returns Discarded, so all lookup failures keep sharing one status. In SetParam, the Overflow branch compares against Discarded and the Timeout branch against Failure, and both still trigger the follow-up read. In SetParams, the two access-denied cases collapse into one NotSupported case with the same debug log. Adding a separate result type or a richer error code is tempting, but it would widen the change well beyond a package migration, so I'm keeping the mapping one to one.

The Timeout-to-Failure mapping is the one that changes meaning. Failure is broader than a timeout, so the "was the write just delayed" re-read now runs for any failure the device layer reports. That costs an extra read but returns the same result to the caller, which I think is acceptable. Any status not named in the SetParams switch still passes through without logging, as it does now. A few strings still say RequestBufferOverflow, namely one comment above a lookup return and the SetParam error message. They will describe the old name after this, and they probably deserve rewording, though that is cosmetic.

The tuple signatures need attention as well. GetValidTerminals, GetArgsAndParams and SetParams declare named tuple elements, but the matching contract declarations in the new packages probably use unnamed tuples. Implementing them with different element names is an error, so I'll drop the names. That breaks internal uses of termInfoResult.terminals and kvp.paramName / kvp.paramValueString, which become Item2, Item1 and Item2. Any other caller that reads these members by name will need the same edit, and I still have to search for them.

I also need the contract-generation namespace from the core package. Some type this file uses probably lives there now, so it gets imported. Beyond this file, the write lock, event log and device backup services need the same migration. Each has its own renames, such as DesignatorType.First/Last and BeginSuspendingCyclicServices, and I'll handle those in their own files.

Tests should pin down the following. An unknown terminal passed to GetTerminalParams, GetArgsAndParams, SetParam or SetParams yields a Discarded result with null payloads. A successful read builds TerminalParams and a failed one leaves it null. SetParam re-reads the argument after a Discarded write and after a Failure write, but not after Success. SetParams logs an error for Discarded and a debug message for NotSupported. The report generation still walks the terminal list from GetValidTerminals correctly now that it reads the second tuple item.